Several scene tests repeat the same setup: spawn the enemies, pick the group-1 enemy, put the hero five units in front of it, and wait for it to become alerted. They also repeat the same lookup for a scorpion projectile by name. Some copies check that the alert actually happens and some do not. I want this shared in one place so every test that needs an alerted enemy gets the same setup, including the same check.

In JobsTests, AlertSwitchesTheMusicUntilTheEnemyDies and EnemyBitesUpCloseAndSpitsFromAfar each call spawn, take far(), call goNear(first, 0, -5), and then wait on GameScene.RunUntil for first.alerteMode with a limit of 5. RulesTests.AProjectileVanishesOnAWall does the same. The music test asserts the result of that wait. The other two drop it, so if the alert never happens they fail later with a less clear error. The projectile check repeats GameObject.Find("ScorpionProjectile(Clone)") several times, which puts a fragile clone name in many places.

I will add two protected helpers to the SceneTests base class, next to far() and state(). The first, alerted(), runs the full setup, always asserts that alerteMode becomes true within the same limit of 5, and returns the enemy. The second, projectile(), returns the lookup. I put them in the base class rather than in a local helper in JobsTests because RulesTests needs both. The tests keep their own later goNear distances, step limits and assertions. The only change in behaviour is that the two tests that ignored the alert wait now assert on it, so a missing alert fails at setup. The existing tests still cover the same behaviour, so no new test is needed.